When the list of services to change is built, each service's startup type is read from the system twice just to check whether it falls between 2 and 4. The check should read it once per service. The list should stay the same and the build should do less redundant work.

In the loop over Answer, each entry after the first is tested by calling WinTweaks.Common.Get_SrvcStartup twice, once for the lower bound of 2 and once for the upper bound of 4. That is two lookups of the same service per entry, and there is a further lookup through FrmSrvcMngr.Get_StartupStr when a row is added. The comment explains the range: a missing service reads 0 and drivers read 0 or 1. I want to read the value once into a local Byte and compare that local against both bounds. The result stays the same as long as the value doesn't change between reads. If it did change, the single read is actually more consistent.

I'm not touching the Get_StartupStr call, since it produces a display string and probably reads the value on its own. I still need to confirm that Get_SrvcStartup returns a Byte, or something that converts to one without loss. A test should check three things. Services reading 2, 3 or 4 are listed with Wanted. Services reading 0 or 1 are left out. A missing service is also left out.